Under Mono, the date cell in grids such as the purchase master cannot be edited and saved. Entering a date through the calendar editor does not stick, so the evaluation date never reaches the database. It must work on Mono the same way it already works on .NET.

The calendar cell's InitializeEditingControl first calls the base DataGridViewTextBoxCell implementation. After that it casts DataGridView.EditingControl to CalendarEditingControl and applies the column's CustomFormat. On .NET the base call only prepares the existing control. Mono's DataGridViewTextBoxCell behaves differently here: it swaps the editing control for its own text box and disposes the previous one. So the calendar control we set up is thrown away, and the value the user picks never takes effect. I skip the base call when Type.GetType("Mono.Runtime") is non-null. A cell-specific override could also work, but the runtime check is the narrowest fix and leaves .NET behaviour unchanged.

Skipping the base call on Mono drops whatever base styling it applies there. That needs a look, though our own setup still runs. A test should open the purchase master, add a row, set the date column through BeginEdit/EditingControl.Value/EndEdit, save with F6, and check the stored 評価日.